Subscribers that attach to the audio graph never hear anything. The frame callback passed to AttachEventHandlers is never invoked while audio flows. The status and disposed callbacks are silently dropped, so callers miss messages such as "Recording <path>" and never learn that the graph was disposed. Detaching removes only the frame callback. The ffmpeg executable path is also built by plain string concatenation. I want attached frame, status and disposed handlers delivered and detached as callers expect, and the ffmpeg path built reliably, so that recording and the MP3 conversion at shutdown work.

Right now AttachEventHandlers, on its first call only, adds fnOnFrame to m_eOnFrame and sets m_isFrameHandlerAttached. The fnOnstatus and fnDisposed arguments are ignored, and the comment says so. The frame dispatch path, under thisLock, copies m_eOnFrameHandler and bails out when it is null. That is a separate event field that nothing in attach or detach touches, so it is probably always null and no frame ever reaches a subscriber. Before I delete the field, I need to confirm nothing else in the file or project assigns it. DetachEventHandlers queues a GraphTask that removes only the frame handler and then calls NextTask.

The smallest correct fix is to drop m_eOnFrameHandler and have the dispatcher read m_eOnFrame, the event that attach actually fills. Attach should also add the status handler to m_eOnStatus and the disposed handler to m_eDisposed. I'm keeping the first-call-only rule, guarded by the existing flag, so only the first caller's handlers are registered. The queued detach task should also remove the status handler, so detach still runs in order after pending work. Tests pass null for the status and disposed arguments, and C# event add and remove tolerate null, so that case needs no special handling. Detach takes no disposed handler, so that one stays attached.

Separately, the process start info builds FileName as WorkingDirectory plus a hard-coded backslash segment. Path.Combine avoids doubled or missing separators. This matters for the shutdown step that runs ffmpeg to turn the WAV into an MP3.

Tests should pin down several things. The subscriber count should be one after attach and zero after a synchronized detach. The callback should fire at least twice, and never more often than the graph's own frame count. A status message "Recording " plus the path should arrive after setRecording. The disposed handler should fire on Dispose. After Shutdown, both x.wav and a non-empty x.mp3 should exist.